Print, status check and partner editing on the invoice list only check that some row is selected. If the focused row in gvNotas is not an actual nota fiscal, such as a group row or another non-data row, the actions go ahead and fail further on. They should instead show the usual "Selecione uma nota fiscal na Lista" warning and stop.

Today button5_Click (Imprimir), button7_Click (Status) and editarParceiroNota all guard only on gvNotas.SelectedRowsCount == 0. A selection count above zero does not mean the focused row holds a notafiscal object. In a DevExpress grid the focused handle can point at a group row, for example, or at some other row that has no notafiscal behind it. In that case GetRow probably returns null or another type. Code later in these methods probably casts the focused row to notafiscal and then fails.

I am widening each guard. After the count check, I also require that gvNotas.GetRow(gvNotas.FocusedRowHandle) is a notafiscal. If either check fails, the user sees the same message box and the method returns. The type check with "is" also rules out null, so one condition covers both cases. I keep the existing message and early return so the user sees the same behavior as before. Other handlers in the file that read the focused row still need a look for the same gap. A test should focus a group row with some rows selected, trigger each action, and confirm that the warning appears and nothing runs.